The feeds, states and intents declared on EditSceneCardPageViewModel (edit-mode state, add-card navigation, edit toggle, subscription flag, scene card list, remove, set primary and forced refresh) carry no name. When something goes wrong, whether in logs, diagnostics or when working out which of several similar intents on the page fired or failed, there is nothing to tell them apart. Every feed and intent on this view model should carry a readable identifier matching the property it backs, so its activity can be traced to a specific member. The page's behaviour should not change otherwise.

Every declaration in the feeds region of EditSceneCardPageViewModel goes through the _feeds helper. These are GetState for IsEditMode, GetIntent for ShowAddSceneCard, ToggleEdit, RemoveCard, SetPrimary and ForceRefreshCommand, and GetFeed for HasSubscription and SceneCards. Each call takes only a factory lambda that receives the view model as `that`. Nothing in these calls says which property the resulting object belongs to, so anything downstream that reports on a feed or intent has no human-readable handle.

The fix is to pass the owning property's name as an extra argument to each of these calls. I'll use nameof(...) and not string literals, so the identifier follows a rename of the property and can't drift out of sync. A name could probably be inferred another way, for example with CallerMemberName on the helper. Here, though, the assignments run inside the region that declares the feeds, not inside each property, so a caller-member attribute would capture that method's name and not the property's. Passing the name explicitly at every call site is the reliable choice.

The overloads of GetState, GetIntent and GetFeed on the _feeds helper need to accept this name parameter. That lives in other code and still needs a look. If the parameter is optional, other view models keep compiling. If it is required, every other use of the helper must be updated the same way. For the longer declarations the name goes after the closing parenthesis of the factory lambda, not inside it. For SceneCards that is after the Where filter. For ForceRefreshCommand it is after the IntentFromAsync call that wraps the multi-line async body. The explicit generic arguments on GetState<EditSceneCardPageViewModel, bool> and on the typed IntentFromAsync calls for RemoveCard and SetPrimary stay as they are. The factory bodies themselves are unchanged, so navigation, toggling, removal, setting primary and the refresh wait, which races the load task against a three-second delay, behave exactly as before.

One edge case is that a name must not change caching or identity. If the helper keys its cached instances on something other than the name, adding the name shouldn't create duplicate feeds when the same property is read twice. I should confirm the helper still returns one instance per property.

A test should pin down that each feed and intent exposed by this view model reports the name of its property. For example, ToggleEdit should report "ToggleEdit" and SceneCards should report "SceneCards". A second test should confirm that reading the same property twice still yields the same instance. Existing behavioural tests for toggling edit mode and removing a card should pass unchanged.